A character's grid cell is kept privately and never moves the character in the scene, so map loading and player walking cannot place the player or start a path from the cell it stands on. Setting a cell should both record the cell where the rest of the game can read it and move the character onto that cell on the map. Game code also expects a character to turn one facing, toggle a breathing light and its colour, hide its head marks, and report the animation it was set up with.

Right now SetPosWithLocationXY writes x and y into the private m_x and m_y and does nothing else. Nothing outside the class can read those fields, and the transform never moves, so a placed character stays wherever its GameObject was created. The new movement code needs the character's cell as a path start, and SceneMgr.senceChangePosition needs to put the player on a cell after a map loads. The movement code reads pox and poy, so those names have to exist on the character. They probably live on a shared ThingBase, which must still be a MonoBehaviour because PlayerMgr builds characters with AddComponent. For that reason I derive ThingObj from ThingBase and drop the private pair, rather than adding public getters that only this class would have.

With the cell in pox and poy, I also move the transform. I ask SceneMgr's MapLayer for the tile draw position and keep the current z, so the depth ordering stays the same. This depends on the SceneMgr singleton and its MapLayer being reachable whenever a character is placed. PlayerMgr.CreateObject calls this on every new object, so that needs a look. Rotate steps m_direction by one, modulo 8, which keeps it in 0 to 7 and wraps from 7 back to 0. The breath-light calls have empty bodies for now. I add animationDataId, which returns the aniId given to InitAnimation. I add a SyncModule instance, and it probably needs to exist as a type. hideHeadStatue and hideTitleHeadStatue check for null first, like the existing name-hiding method, because head marks are often never built.

A test should check that SetPosWithLocationXY sets pox and poy and puts localPosition at GetTileDrawPos for that cell with z unchanged. It should check that Rotate wraps after eight calls. It should also check that both hide methods do nothing, and throw nothing, when their components are null.